When clothing prices are saved, a picture picked for a row in one of the three lists (regular clothes, other items, leather) also gets written to rows in the other lists that happen to have the same order_id. For example, choosing an image for leather row 3 also overwrites the image of regular row 3 and other-items row 3. Saving should store each picked picture only on the row in the list where the user actually picked it. Rows in the other lists should keep their own pictures, because the current behaviour silently corrupts item images.

The save routine walks `SekosPD.Windows.Forms.DataPicture.order_ids` three times: once for the regular t_xiyi list (`my_dataset`), once for the other-items t_xiyi list (`my_dataset2`) and once for the leather t_piyi list (`my_dataset3`). Each entry is split at the first "||" into an order_id and a file path `kk`. Each loop then looks up a row in its own table by that order_id and applies the picture. The comment above the first loop says this plainly: the same list is walked for every table, so an entry lands on whichever row in each table has that order_id.

That is the cause of the bug. `order_ids` is one shared static list that collects picks from all three grids. The entries carry only an order_id and a path, with nothing saying which grid they came from. Order_ids are per-list numbers, so they collide across lists, and a pick in one grid is copied into matching rows of the other two.

The cleanest fix would be to record the source list in each entry. However, that format is owned by the `DataPicture` control, which other code probably relies on. Changing it would mean touching the control and every consumer, and I haven't checked who those are. I can tell the lists apart from data I already have instead. When a picture is picked, the grid row's `f_name_image` column holds the image bytes. The datasets passed to each loop are, as the surrounding code suggests, the changed rows of that list. So an entry belongs to a list exactly when some row in that list's dataset with the entry's order_id has image bytes equal to the file's contents.

I'll write a small static helper that takes the list's table, the order_id and the file path. It reads the file once with `File.ReadAllBytes`, selects the rows with `"order_id=" + Convert.ToInt32(order_id)`, and returns true if any row's `f_name_image` is a `byte[]` that matches via `SequenceEqual`. That needs `System.IO` and `System.Linq`. Each loop calls it right after parsing `order_id` and `kk` and skips the entry when it returns false. The call has to come before the `local_class.p_fieldvalue` ID lookup and before anything else that uses the entry. The first loop must also still run before the renumbering. I'll update the explanatory comment so it no longer describes the cross-table behaviour.

Edge cases: a row whose image is DBNull fails the `is byte[]` check and simply doesn't match. If the file at `kk` no longer exists, `ReadAllBytes` throws. Before this change the path was used anyway, so that is probably no worse than today, but it is worth a look. An order_id that isn't numeric already throws in `Convert.ToInt32`. If the same file is genuinely picked in two lists for rows sharing an order_id, both lists match and both apply, which is correct. Two different files with identical bytes on one row are indistinguishable, but that is harmless. The file is read up to three times per entry, which is acceptable for a save action.

A test should pick an image for leather row with order_id 3 and leave regular and other-items rows 3 untouched, then save. It should assert that only the t_piyi row's image changed. It should also cover picking different images for row 3 in two lists and check that each row keeps its own picture. Finally, it should check that a normal single-list pick still saves as before.